Opening either jump chooser (marks, or recordings) on a graph of a document that has no marks or recordings should show an empty list with no error. Pressing OK there should leave the view where it is. It should not try to jump or write anything into the document.

With all the document's jump lists cleared, the chooser's list box has no rows, so its SelectedIndex is -1. The comment/text handler in the jump dialog reads the current entry with GetDoc_AryStr24 at that index. On a write it stores through SetDoc_AryStr24 using imtjp_itmn or SelectedIndex without checking either. On the caller's side, OK with GetmatjapDat(-1) == 0 goes straight on to GetDoc_AryLon13 with whatever GetmatjapDat(0) returns. For an empty list that is probably negative, so the lookup fails or moves to a bogus position. The fix is to guard both places. In the dialog, skip the write when nothing is selected, and treat a missing selection as an empty entry so both boxes clear. In the caller, also require GetmatjapDat(0) >= 0 before jumping.

I'd rather guard at these points than disable OK, because OK on an empty list is a legitimate "nothing to do". The test clears doc_arrayl1 through doc_arrayl4 and opens a graph. It runs both graMarkJMenuI and graMuJReJMenuI, checking that the list and text box are empty, that the returned start is 0, that there are no messages, and that doc_arrayl4 is still empty.